The console's silent login still treats the environment as its own file. It takes the licence key from that file and looks up the Windows account in the file's user list, adding a new user there when none matches. Environments are now instances of the program's configuration, in file mode or on a database. Silent login should therefore use the licence the program keeps in its preferences and identify the Windows user the way the program's own pass-through login does. Console and program should then agree on who is logged in.

Today `LoginSilent` calls `DataAccessor.Initialize`, then reads `EnvironmentAccessor.CurrentEnvironment.LicenseKey` for `LicenseHandler.GetLicense`. When no internal user is given, it searches `CurrentEnvironment.Users` for a matching `Environment.UserName` and `Environment.UserDomainName`. If that search finds nothing, it creates a `ConsoleUser` with a fresh Guid and adds it to the list. `Initialize` now loads the program's XML configuration for `StartEnvironment`, and items come from the program's store. That leaves the licence key and user list in the environment file out of step with what the program actually uses.

I'll read the licence from `GetPreferences` under `PreferencesTypes.CoreLicense`. For the Windows branch I'll call `UserLogin.InitPassThrough()`, so the program decides the current identity. I'll then match `ConfigDb.CurrentUserName` against each entry of `DataAccessor.ConsoleUserGetAll()`, built as domain backslash username, or the bare username when the domain is empty. I could keep comparing `Environment.UserName` and the domain field by field, but that would let the console's notion of the user drift from the program's.

I'm dropping the auto-creation. When nothing matches, `user` stays null and `CurrentUsername` falls back to `args.LoginUsername`, as the existing line already does. There are open points. `u.Domain.Length` throws if a domain is null, so I need to check whether `ConsoleUserGetAll` ever returns one. The `==` comparison is case-sensitive, so the casing of `ConfigDb.CurrentUserName` needs a look. A test against a database-backed environment should pin that login succeeds after `Initialize`, and that a pass-through user stored with a domain resolves to that user.